The test DataViewerClearedAndClosedWhileHoldingPlotsRaisesNothing sets up its scope in a way that differs from a real Data Viewer. When plot data is loaded, the graph gets the block source behaviour. The test should mirror that, so clearing and closing is checked under real conditions and doesn't trip auto-save paths the Data Viewer never takes.

The test creates a ScopeForm with a null argument, shows it, and then adds a cold plot through AssociableColdPlot.Add on form.Scope.Scope.Graph. It never touches the graph's SourceBehavior, so the graph keeps whatever default a fresh form gives it. In the real Data Viewer, loading plot data sets the graph's source to the block source behaviour. With that behaviour, Clear Scope auto-saves nothing. With the default, clearing probably tries to save or otherwise acts differently, so the test checks a setup that does not occur in practice. The assertion that nothing is raised then means less than it claims.

My fix is to assign a new GraphBlockSourceBehavior for the graph right after form.Show(). It has to come before any plot is added, which matches the order a real load would use. A comment will explain why the test does this. The test's steps and assertions stay the same. Only the source behaviour in the fixture changes. The test should still pin down that clearing and closing with cold plots attached raises nothing.